The next-modes tutorial hint never ends. After ten game overs the counter resets, but the hint's flag stays on, so the hint comes back forever. It should end after the tenth game over, and then stay off, so players stop being nagged.

In the game-over handling, countToGoNextModeTutor goes up by one on each game over. The hint is cleared on the 3rd, 6th and 9th. Once the count passes 9, the code sets playerData.gotoNextModsTutor to true and sets the counter back to 0. The flag that means "show the next-modes hint" is probably already true at this point, since a fresh install past the last tutorial step starts with it on. Setting it to true again does nothing, so the cycle never ends. The fix is to set the flag to false in that branch. I also reword the comment to say the hint ends after the 10th game over.

Some other code probably waits for this flag to turn off, for example interstitials on mode switches, so that still needs a look. A test should start a new install with the hint on and go through ten game overs. It should then check that gotoNextModsTutor is false and that the hint does not come back on later game overs.